Gameplay code reaches the shared managers (the game UI, the game manager, the API manager and the FX manager) by spelling out a generic singleton wrapper around the type at every call. This is noisy and hard to read, especially in the kick and card-panel flow. I want each of these managers to be reached directly through its own type. Kicks, scoring, the yellow and red card panels, summary panels and sound effects must behave exactly as they do now. No call site anywhere in the project should still go through the wrapper.

Right now, whenever GameState needs the UI it calls Singleton<GameUI>.Instance. Shooting hides the input and cancels the summary panel that way. After a kick it checks Singleton<GameManager>.Instance.isTrial to choose between showing the game UI and running the card checks. OnFinish sends a KickData to Singleton<APIManager>.Instance, updates the trial score through the score panel and shows the summary panel. ScorePanel, TrialUI and BallView use the same pattern for GameManager.GetTr and for the FXManager sounds and ball-hit effect. Nothing is broken. The problem is the generic wrapper at every call site, which makes a line like the OnFinish KickData call very long and hides what is actually being called.

The fix I want is a purely mechanical swap from Singleton<X>.Instance to X.Instance at each call site. I considered two other options. One is caching a reference in a field in Awake. The other is passing the managers in as dependencies. Both would change when the reference is resolved, and that matters for the UI, which might not exist yet when GameState or BallView wake up. Resolving through the type at the moment of each call keeps the timing the same as today, so only the spelling changes.

The main risk is that X.Instance does something different from Singleton<X>.Instance. I need to check, for each of GameUI, GameManager, APIManager and FXManager, that the static Instance it exposes ends up at the same object as the wrapper did. That includes how the instance is found or created and what happens after the object is destroyed. If the wrapper created objects lazily and the new accessor only does a scene lookup, a call during teardown could return null where it used to create an object. I'll check this rather than assume it.

The card logic must not change at all. A yellow card still needs challengeAttempts >= 25 with efficiency under 40, and a red card needs >= 50 with efficiency under 30. The existing comment still applies: OnFinish has already incremented the attempt count before the efficiency is recomputed, so there is no division by zero. The red branch still never resets haveYellowCard, and that quirk is outside the scope of this cleanup. Besides this file, ScorePanel, TrialUI and BallView need the same treatment. After that I'll search the whole project for any remaining Singleton< references, so the wrapper isn't left half in use.

A test should pin down the behaviour, not the syntax. The project must compile with each manager reached through its own type. In trial mode, a kick should update the trial score and show the summary panel. In challenge mode, the yellow and red card panels should appear exactly at the existing thresholds, and the game UI should appear otherwise. The FX manager should still play the kick effect and the sad and applause sounds. Each kick should also still report exactly one KickData to the API manager.